The approximate search for base stations inside a latitude/longitude box does not work correctly with real coordinates. The box bounds are fractional degrees, but they reach the database query typed as integers. This probably truncates or misformats them, so stations near the box edges are wrongly included or left out. The distance search for base stations depends on this box being right. The same file also uses logical-operator names that the updated database framework no longer accepts. The query needs to honour fractional bounds, and the file needs to build against the framework again.

The box query builds four SimpleWhereCondition objects on the Latitude and Longitude columns, with strict greater-than and less-than comparisons against miny, maxy, minx and maxx. All four pass WhereValueType.Int. Coordinates and the widening distance in degrees are fractional, so an integer value type probably means the bounds end up as whole numbers or in a form the database compares wrongly. The new distance search in the base station collection relies on this box. It computes a fractional degree margin and then checks great-circle distance only on the candidates it gets back. A box that is too small loses stations silently, and no later step can recover them.

I want the bounds to go into the SQL as the numeric text itself, so I switch the value type to WhereValueType.Literal rather than to some other numeric variant. I still need to look at how the framework renders a double as a literal. A culture that uses a comma as the decimal separator, or a negative longitude, must still produce a valid number in the SQL. If it doesn't, formatting has to be fixed where the value is rendered. The strict bounds stay as they are, so a station lying exactly on an edge is still excluded. That is acceptable because the box is only a prefilter and is widened anyway.

The framework now spells the logical operator WhereLogicalOperator.And instead of AND. So both the box clause and the duplicate lookup, which ANDs the service and name conditions, need the new name. The framework's GetAll also no longer defaults parentList. The calls here, GetAll(wc) and GetAll(clause, false), probably resolve to local overloads, but I should confirm they still compile and pass a parent list.

A test should pin down a box with fractional bounds, for example a margin well under one degree. It should check that a station just inside is returned and one just outside is not, including for negative coordinates. A second test should check that the duplicate lookup still returns the rows matching both service and name.